The search form's names mislead readers. The field holding the viewer window is called pictureFormManager, the context-menu action is called ShowDetails although it shows a level's replays, and levelNames holds only levels that have replays. Clearer names are wanted so the code reads accurately, with no change in behaviour.

Right now the second results-menu item calls ShowDetails with the window that pictureFormManager returns from GetOrCreate. That field is a FormHolder<ViewerForm>, so "picture form manager" describes neither its type nor its role. ShowDetails is probably the method that hands the selected level's replays to that viewer. In ScanFiles and FindMatches, levelNames only ever receives levels found in replay headers, and FindMatches uses it to ask whether a level has replays. I want each name to say what it holds or does. Adding comments instead would leave the misleading names in place at every call site.

Because this is a rename only, the main risk is a missed reference. The handler wiring in this partial class uses both the field and the method, so it has to change along with their declarations, or the build fails. I still need to check the ShowDetails declaration and any other callers. The ScanFiles doc comment mentions the list by name, so it needs the new name too. No test should see a difference: the second menu item should still reuse or create the single viewer and show the replays that the last search found.